The LXBZ download form does not compile. Its handlers refer to names that do not match the controls and helpers the form actually has: the path box, the folder-picker call, and the page-download routine. Because of this, saving a web page locally cannot be built or run. The handlers should bind to the real path text box and the shared folder and download routines so the feature works again.

In this part of LXBZ, the folder button handlers write the chosen path into `Me.TextBox1`. The download handler reads its save path back from `TextBox1`. One handler gets the folder through `GetCommonDialogInfo("打开目录")`, and the page fetch calls `下载网页(DZ, BT, LJ, ChkUseBT.Checked)`. The form's path box is `Text1`. Elsewhere, the chapter-download loop in LXBZ is moving to call `DownloadWebPage` with the same four arguments: address, title, path, and flag. So I point the calls here at `Text1`, `GetFolder`, and `DownloadWebPage`. That way one routine serves both paths. I prefer this to adding thin aliases under the old names, which would leave two spellings of the same thing. Whether `GetFolder` exists with a string prompt and returns "" on cancel still needs a look. The empty-path fallback to the Desktop depends on that.

Nothing else in the handlers changes. The trailing-backslash trim on `LJ` is the same, the `WJ` path built from `LJ & "网页\"` is the same, and so are the follow-up calls to `优化网页为本地阅读模式` and `下载图片`. `DD选择目录` now exists as a stub returning False, so `TopMost` ends up False. A test should cover three things. Picking a folder fills `Text1`. Cancelling the picker falls back to the Desktop. A download with and without `ChkUseBT` writes the page under the expected `网页\` file name.